In the Hyper-V datastore location code, the two regular-expression patterns for datastore names sit in variables called str1 and str2. The names say nothing about what the patterns match, so readers have to decode the regex to follow the local-versus-shared branch. Clearer names would make the logic easier to maintain, and behaviour must stay exactly the same.

This code builds a new location from datastore.Name. It first tries a pattern for local datastores of the form "[name] D:\path\", where group 2 holds the drive path. If that fails, it tries a second pattern for shares of the form "\\server\share\", takes the whole match (group 0), and appends DefaultDirectory and hvvm.ElementName. Both patterns live in locals named str1 and str2. The comments above them already explain the formats, but the names do not, so the Regex.Match calls tell the reader nothing. I'll rename them localPathPattern and sharedPathPattern, to match the branch comments "Local Datastore" and "Not Local Datastore".

This is purely a rename. The verbatim pattern strings, the reuse of the Match variable m, the group indexes and the String.Format call all stay as they are. I could hoist the patterns into static fields or precompiled Regex objects. That would change where the patterns live and when they are built, though, which goes beyond making the names readable, so I'm keeping them as locals. Nothing outside this method refers to these locals. A test would only need to confirm that a local name and a share name still produce the same new locations as before.